The scoreboard and question-results drawing code is confusing to read. The colour variable used for every header and row string is named as though it were dark red, yet it holds white, yellow or red depending on the row. The counter for questions answered is named as a percentage, though it holds a count. The yes/no response counters have opaque names. Several position vectors carry redundant casts. I'd like these names to say what the values are and the casts cleaned up, with nothing changing in what appears on screen, so the next person editing these views isn't misled.

Both draw routines in this class use a local `Color dark_red_color`. It starts as `Color.White`. It is passed to every `DrawStringWithShadow` call for the headers ("GAMERTAG", "ANSWERED", "DATA", "QUESTION", "YES", "NO") and for each row. In the gamertag view it becomes `Color.Yellow` for the signed-in gamer's own row when the filter is `SCOREBOARD_FILTER_FIND_ME`. In the question view it becomes `Color.Red` whenever the yes or no percentage is above zero, and it is reset to white afterward. It never holds dark red, so the name works against anyone reading the code. I'm renaming it to `text_color`, which describes its role in every branch.

In the gamertag rows, `percentAnswered` holds the return value of `CalculateNumQuestionsAnswered`. That name implies a percentage when the value is a number of questions, and the column header even reads "ANSWERED". Renaming it to `numAnswered` brings the name in line with the method it comes from. In the question view, `columnCount_XX` and `columnCount_XN` are the `out` counts from `GetPercentageOfSameResponses` for the YES and NO states. I'm calling them `yesResponsesCount` and `noResponsesCount`. Neither is read again in the visible loop body, so this changes only readability. I'm keeping `percentSameAsYou` as it is, because it really is the percentage that gets drawn.

The `Vector2` constructions currently wrap each argument in `(float)(...)`, and the column 3 and column 4 values also carry `(int)`. The column X values are ints and the header Y values are floats. Both convert implicitly to `Vector2(float, float)`, so dropping the casts produces the same coordinates. The `(int)column3PosX` cast was a no-op on an int anyway. I briefly considered going further and pulling the repeated draw-with-fallback try/catch blocks into a helper. That would widen the change past naming, though, and make it harder to confirm that nothing on screen moves, so I'm leaving the structure alone.

I have to get the edge cases right. Every colour assignment and reset has to move to the new name in the same place it has now. That includes the per-row reset before the Find Me check and the reset at the bottom of the question loop. Otherwise a yellow or red colour could leak into the following rows. The `catch` fallbacks that draw "???" must also keep using the row's colour. No conditions or thresholds change: the highlight still depends on both the gamertag match and the Find Me filter, and the red check is still `> 0`.

This is part of a wider naming cleanup. The same spirit covers renaming `mArcadeRoom` to `mPlayField`, `backgroundString` to `display_string`, and `part_name` to `attach_message` (with the text now coming from `Globals` constants). It also covers calling `PromptForQuestion` instead of `PromptForKeyCode` in the menu, and passing `AvatarManagerBase.INVALID_AVATAR_INDEX` in place of `-1`. Those are separate edits in separate places. Within this file, only local names and casts change, with no public surface affected.

There isn't much behaviour for a test to pin down. The most useful check compares the rendered scoreboard before and after in both the gamertag and question views. It should confirm that the header and row positions match, that only the signed-in gamer's row turns yellow in Find Me, and that nonzero yes/no percentages turn red while zeros stay white.